Dragging a shape on the canvas should be undoable one move at a time. Today the drag test checks only a single drag that is undone and redone. Two drags in a row should each be their own undo step, so that the first undo takes back only the last move and keeps the earlier one. Users expect undo to step back one action at a time.

The current test places one object with toolStripButton43 and marks the form saved. It drags the object once by 30,20, checks that the form is no longer saved, then undoes back to the start and redoes to the dragged spot. That cannot tell whether each drag is its own undo entry. If consecutive drags were merged, or if undo always went back to the starting state, the test would still pass. What I want pinned down is that a second drag, by 15,40, is a separate step. The first undo should leave the object at the first dragged point, the second undo should return it to the start, and redo should bring back only the first move.

I keep the first destination in a local named first so all three asserts compare against the same point. After each undo or redo I read the location again through Objects.Of(m)[0], because undo may swap in a new control. I also rename the test to match. Other work in this batch, such as the focus checks around cut and delete, stays separate from this test.